In the F9 menu, Pay All can charge more than once for a single open detective case. Several rows belong to that case and each was priced before the case changed. Pay All should settle the case with exactly one fee. Without a check, a regression could quietly drain the player's cash.

An open case shows up as several rows in the F9 menu, and each row carries a price computed when the menu was built. Once Pay All settles the case through one row, the other rows for the same case are stale. If they still charge, the player pays repeatedly. Only a test file is touched here, so I am pinning this behaviour with a job-style test rather than changing the menu logic. I leave the Pay All code itself as it is.

The test starts the mod host, ticks, sets money to 100000 and loads one shooting case, T1, with ev 3, through OtbDetectiveCases.FromXml. It then opens F9, presses Up three times to reach Pay All and presses Enter. It asserts that money dropped by exactly 12000, which is one fee. Afterwards it presses Escape and calls OtbDetectiveCases.Reset so the injected case doesn't leak into later tests.